The action that copies the old parameter into the new one fills the new field with nulls instead of setting names. The old parameter holds a settings GUID, and it is deleted afterwards, so the names must be filled correctly before that happens.

The update sets the new parameter to `Settings.Name` through a left outer join on `SystemTables.Settings`. The join term compares `Settings.ID` with the old parameter. The comment right above it says the old parameter holds a GUID, so the match is against the wrong column. Almost no row can match, and the left join quietly turns that into null names. The old parameter is deleted only after the copy runs, so the values that could rebuild the names are then lost.

The fix is to join on `Settings.Guid`. I keep the left join on purpose: an old GUID with no matching settings row should still yield null, as the comment describes, and not drop the row from the update. I also make `Settings` bind explicitly to `Fields.Settings` with a using alias. That way `Settings.Guid` and `Settings.Name` inside `Field<SystemTables, Settings>` cannot resolve to some other `Settings` type. This is probably a real ambiguity, and the build will confirm it.

A test should pin down three things. A row whose old GUID matches a settings row gets that row's name. A row with an unknown GUID gets null. The old parameter is removed only after the copy.